Duel games against the robot are not fully covered, and the robot acts as player id 0. When the robot builds a wonder, the build must count: the wonder is marked built, the robot's score and gold change, and the animation finishes. When the robot picks who starts the next era, the action hint must read "机器人 正在选择先手玩家！" and the opponent's panel must count down. The replay screen also needs a check against the real replay flow: the back and defeat buttons show and the abandon button does not.

The robot test currently stops after checking that the robot refuses gifts. Nothing checks what happens when a server message names the robot as player 0. A zero id is easy to mishandle, for example by treating it as "no player" or mapping it to the wrong seat. So I want two robot messages driven through the real network path. The first is a 210 wonder build by playerId 0, with eraCard 120 and wonderCard 9. The second is a 204 era start with startType 1. Both go through o.Push, and the test waits with o.Until instead of calling handlers directly. If either assertion fails, the fix probably belongs in the code that resolves a playerId to a Duel_PlayerInfo, and that still needs a look.

For the wonder, I give the robot wonder 9 through AddWonderCardsInfo and set rGold to 10. The test then expects wonders[9].isBuilt, a score of 9 and 2 gold left, and it waits for Duel_AnimationManager to go idle so that stats are not read in the middle of the animation. For the era choice, the test expects the hint text with the robot's name and Game.panelPlayerOpponentInfo.IsCountDown(). That pins down that the countdown belongs to the opponent's panel and not mine.

J1_WatcherAndReplayButtons sets Duel_Game.runMode by hand, edits roomMemberDataList and calls Game.InitPlayerInfo directly. That is a synthetic setup that real play never reaches. Its replay half fits better in the existing replay test, which reaches PLAY_VEDIO by clicking ButtonReplay. There I extend the check so that Canvas/BtnDefeat is active next to Replay and BtnBack, and Canvas/BtnAbandon is not. With that, I drop J1.

Dropping J1 also drops its online-watcher case: a non-member who sees BtnBack but not BtnDefeat, with the self player id taken from the first room member (99). I should check whether that case is covered somewhere else or still needs a real watcher-flow test, rather than assume it is covered.